The project fails to build because several places compare against enum member names that the EWorkflowBar, EATLUIMode, EScanState, EDataSource and EFRAPStep enums do not define. Each check should use the real member that matches its intent.

In this tab page, the qualifying check returns true in three cases. The first two pair EWorkflowBar.SequenceImaging with EATLUIMode.Online or EATLUIMode.Standard. The third is EATLUIMode.Advanced on its own. SequenceImaging and Standard are probably not members of those enums, so the expression does not compile. The comment describes the intended meaning: Online and Standard qualify only in the sequence imaging workflow. I take that workflow to correspond to eWFB_Acquire, and the plain "Standard" mode to correspond to eATLUIModeOff. That matches the camera-switch check, which maps "Standard" to eATLUIModeOff. I will keep the structure of the expression and swap in only the correct member names. That avoids changing the logic while fixing the build.

Online and Advanced remain as they are. They still need checking against the enum definition. So do WARNING and STOPPED, which are used elsewhere.

The same renaming applies across the other files:
- EScanState becomes eScanIdle and eScanContinuous.
- EDataSource becomes eDataSourceCamera and eDataSourceConfocal.
- EFRAPStep's running state becomes eFRAPStepAcquire.
- The app drop-down tags move to the eATLUIMode* names.

A test should confirm two things. The check must be true for eWFB_Acquire with eATLUIModeOff. It must be false for eATLUIModeOff in any other workflow.